In the bedroom, clicking the upper PC desk drawer shows the lower drawer's open sprite, and clicking the lower drawer shows the upper one. Each drawer should show its own opened image while its text is on screen, so the scene looks right.

ClickPcDrawerUp builds a six-step event list: it plays the open sound and toggles "BedRoom_PcDeskOpenDrawerDown" on. It then draws "「何も入ってない」", plays the close sound and toggles the same object again before exiting. So the upper drawer's click reveals the lower drawer's open image. ClickPcDrawerDown has the mirror mistake: it toggles "BedRoom_PcDeskOpenDrawerUp" in both its key-unlock branch and its "HasGottenBattery" branch. The event flow is correct. Only the object names are crossed, so I am swapping the strings instead of touching the event order or indices.

The comments say each SetActive pair has to use one name, since the second call hides what the first showed. I have to change both calls in ClickPcDrawerUp, and all four in ClickPcDrawerDown. Otherwise an image stays stuck open. The test should click ClickPcDrawerUp and check that only BedRoom_PcDeskOpenDrawerUp is shown. It should then use the key on ClickPcDrawerDown and check that only the Down image is shown, with "「開いた！」" as the text.